In Host's per-object loop, every object rebuilds the identity rotation's string just to decide whether its rotation is worth noting. This repeats needless work on each pass. The "turned" note should come out exactly as it does now, without recomputing a value that never changes.

Today, for each object the loop takes o.transform.rotation.ToString() and compares it against new Quaternion(0, 0, 0, 1).ToString(). Only when they differ is the rotation recorded under the name plus " turned"; otherwise an empty string is noted. That right-hand string is the same every time, yet it is built again for every object on every pass, which adds a string allocation and formatting cost.

I'll compute it once into a static readonly field on Host, named unturned, beside seen and loads, and compare against that. I'm keeping the string comparison rather than switching to Quaternion equality. Unity's == on quaternions uses an approximate dot-product test, so it could treat nearly unrotated objects as unturned and change which notes appear. Comparing formatted strings keeps the behaviour identical. A test should confirm that an identity-rotated object still notes "" and a rotated one still notes its rotation string.